The export folder name and the generated export file name each write times as digits using the same pattern, but that pattern is typed out separately in several places. If someone changes one and not the others, folder and file names drift apart. The pattern should be defined once, next to the date-time picker format, so the naming stays consistent and is easy to adjust.

Right now the pattern "ddMMyyyyHHmmss" appears as a literal three times. The export setup uses it for the per-export subfolder under exportPath, named "corvo_" plus DateTime.Now. GenerateExportFileName uses it twice, for startTime and endTime. The comment in GenerateExportFileName already says the times are written "like the export folder's name", so the two are meant to match. But nothing enforces that, and a later edit to one literal could quietly break it. The class already holds a static dateTimePickerFormat with a doc comment, so I'll add a sibling static string beside it with a short doc comment and point all three call sites at it. I'm not reusing dateTimePickerFormat, because its slashes, colons and spaces are exactly what the file name has to avoid.

Behaviour should not change. The same format string produces the same folder and file names, and the ".mkv" suffix and the Replace(" ", "") on the file name stay as they are. Anything else in the project that parses these names back, for example the server side reading the folder given as the search source, probably relies on this pattern and still needs a look. A test should pin down that GenerateExportFileName for known times still yields "corvo_" plus the camera name, then the two digit-only times joined by an underscore, with no spaces.